The hero-visibility check in this test fakes a cinematic by building a camera object by hand and toggling it. That is not how a cutscene actually brings up its camera, so the check may not reflect real play. It should start an actual cutscene and confirm that, with cinematic recording off, the hero stays visible. The recording-on behaviour is meant to be covered by the J29 test, not repeated here.

Right now the test creates a "CinematicCamera" GameObject with a Camera and a child "Sky" camera. It adds the CinematicCamera component while the object is inactive, activates it, and asserts that no "cutter_invisible" is sent. It then turns on debug.CinematicRecording, moves the camera to (10, 0, 0), and reactivates it. It checks for one "cutter_invisible", that the cutter is carried to (10, 20, 0), and that deactivating sends a second one and puts the cutter back. All of that depends on a hand-assembled camera rig that only imitates a cutscene. The recording half also overlaps with what the J29 test is meant to cover.

I'll replace this with a real trigger. I push an OutcastBridge.cmdCutScene for "cutter_wake" with the Started event through OutcastPlugin.Push, then wait two frames. Probably one frame handles the command and one lets the director camera come up. A negative check alone proves nothing if the camera never started, so I first assert that Slate.DirectorCamera.current.isActiveAndEnabled. Only then do I assert zero "cutter_invisible" sends. This test no longer sets CinematicRecording at all, so it only covers the default, non-recording path. The position-carrying and restore assertions go away here; the J29 test should be checked to confirm it still pins down that behaviour.